The drill-down worklist setup still builds a LINQ query for worklists without a SQL_WHERE_CLAUSE, but the combo box gets those rows through a row filter instead. The leftover query misleads readers about which logic applies. Remove it without changing which worklists appear.

While filling cbxDrillDownWorklist, the code declares `worklists` by running AsEnumerable over dsWorklistSpec.WORKLIST_SPEC and keeping rows whose SQL_WHERE_CLAUSE column equals DBNull.Value. According to the comments below it, the rows actually shown come from a row filter, because Mono's DataSetExtensions has no AsDataView. So the query probably never reaches the combo box. It is a deferred enumerable, so it does nothing until enumerated. It states the same rule a second time, and the two copies can drift apart without anyone noticing.

I will delete the declaration rather than try to wire it back in. Using it would need AsDataView, which the comments say Mono lacks. I still need to confirm nothing later in the method, or elsewhere in the class, reads `worklists`; the build will show this. The comments stay, since they still describe the filtering. A test should check that the drill-down list holds only worklists with a null SQL_WHERE_CLAUSE, so a worklist with a where clause cannot be chosen.